Several UI tests switch the Board window's tab by setting the tab control's SelectedIndex directly and then carry on at once. The UI may not have finished reacting to the switch, so these tests can be flaky. Tests should switch tabs the same way everywhere and wait for the UI to settle first.

In this test file, two tests switch tabs with app.Do on Board_Control<TabControl>("tabControl1").SelectedIndex and then assert right away, in both cases first through app.Wait. Another test file already has a private select_tab helper that does the same assignment and then calls app.Settle(). The tests here skip that settle step. Changing tabs probably starts board-type and layout work on the UI thread, so without settling, a read can catch a half-updated state.

I could copy the private helper into this file too, but then two copies could drift apart. Instead I'm moving it onto App as a public Select_Tab(int) that does the assignment and then Settle(). I'll delete the private helper and switch its callers over, then replace both raw assignments here. The assertions stay as they are. After the move, the tests should pin that values like the calculator indicators and label_Sensors reflect the selected tab reliably.